When the balloon is not rising, its "Balloon Pulse" animation never actually plays. It restarts from the first frame on every physics step, so it stays frozen. The pulse should restart once after the balloon stops rising and then run on normally, so the idle balloon visibly pulses again.

The branch runs whenever balloonScript.velocity.y is at or below zero and the clip's normalizedTime is at or above zero. Today it sets "Balloon Pulse" normalizedTime to 0 unconditionally before calling Play and setting speed to 1. Since this check probably runs every physics step, the clip is rewound each step and never gets past its opening frame. The rewind is only meant for the moment we leave the rising state, when the clip has been playing reversed. Speed below zero marks that moment. After the first pass through the branch, speed is 1, so later steps skip the rewind and the clip keeps playing. I am keeping the Play call and the speed and crossfade handling as they are.

The test should hold the burn, release it, run the host for a second, and assert that the clip's time has gone past 0.3. That proves the pulse is advancing rather than being rewound each step.